Logging levels are hard to read and compare across the device code. The level enum has a few real levels, but the code names them through many synonyms. Calls written as Warning, Error, Trace, Debug, Verbose, Finer and others look like distinct severities when several share one value. A reader cannot tell from a call site which threshold actually gates a message. Each level should have exactly one name, and every call site should use that name. Which messages appear at each configured level must stay exactly as it is today.

The level enum in the logging code declares Off, StartAndEnd, Basic, Tracing and DetailedTracing. It then adds a long list of aliases mapped onto three of them. Normal, Details, Error, Warning, Warn, Log and Low all equal Basic. Info, Information, Informative, Framework, Detailed, Trace, Debug and High all equal Tracing. Verbose, Mid and Finer equal DetailedTracing. In the device open and close code, gates are written as Logging.Level.Warning, Trace, Verbose and Finer. The call in the open failure path that uses Level.Warning with Topic.Error reads as if it filtered on warning severity. In fact it fires at the Basic threshold, the same as anything tagged Error.

The problem is readability and misleading comparisons, not runtime behaviour. A line such as WarningsLogLevel < Level.Verbose, or ErrorsLogLevel >= Level.Framework, suggests an ordering between concepts that does not exist. Someone tuning log output has to look up the alias table to know what they are enabling. So I want to drop the aliases and use only the canonical names. Once the aliases are gone, the compiler reports every leftover use. That is the main reason to remove them, rather than just marking them obsolete or converting a few call sites by convention.

The mapping for each call site follows directly from the alias table. Verbose and Finer become DetailedTracing. Trace, Debug, Information and Framework become Tracing. Warning and Error become Basic. The instantiation messages in GetApplicableDeviceObject and the subscribe and unsubscribe messages around ThreadMessageEvent are DetailedTracing. The "Closing", "Opening" and "Trying to open remotely" messages are Tracing. The failure messages and the "Trying to open WebConnector channel" notice are Basic. Because each alias has the same numeric value as its target, no message changes visibility at any configured level.

One spot needs care: Close_Internal. It tests Finer first and then, in an else-if, Verbose. Both equal DetailedTracing, so the else-if branch can never run when the first test failed. It is already unreachable today. After renaming, both tests read DetailedTracing, which makes the redundancy obvious but does not change what is logged. The unreachable "oDevice closed" branch deserves a separate look. The topic expressions combining HIDDevice, COMMDevice, RDPDevice, SDKDevice and the Warning and Error topic flags are untouched. Only the level argument changes.

Other files have to move together with this one. The same replacement applies in the RemoteDevice constructor, ProcessOpenDeviceResponse, the HidDeviceBase constructor and Close, and the RDP logging setup. In the setup code, the FirstChanceException hook comparison and the EnableTracingGlobally threshold switch to DetailedTracing and Tracing. The build decides whether anything was missed. Further uses in the project probably exist, and I should fix each one by the same table rather than guess. Persisted configuration may store levels by name. If any config or command line parses aliases like "Verbose" through Enum.Parse, that parsing would now fail, and it still needs checking.

For tests, I would pin down that the Level enum exposes only its canonical names, so aliases do not creep back. I would also check that the numeric values of Off, StartAndEnd, Basic, Tracing and DetailedTracing are unchanged, since stored settings and comparisons depend on them. A behavioural test should set the level to Basic and to Tracing and confirm that a failed open still logs its failure message. It should also confirm that the Tracing-level "Opening" message appears only at Tracing or above. That keeps the rename behaviour-neutral.